Documents we receive can carry the values "Hochrechnung", "Garantiert", "LaufendeHochrechnung" and "Pflegeoption" in a field whose enum in the Bipro Datentypen namespace currently ends at Zuweisung. Such values are probably rejected on read. These values should load and write back unchanged.

The enum in SYRIVO.Net.DM.Bipro.Datentypen only accepts the wire strings declared through EnumMemberAttribute, the last being "Zuweisung". A DataContract-style serializer probably throws on any other string, so a whole document likely fails over one unexpected code. Sibling enums across the Bipro and Zendelio namespaces need the same kind of extension, so I am treating this as one batch of newly seen values, not a one-off.

I'm appending the four members after Zuweisung, each with an explicit EnumMember value equal to its name. Appending keeps the implicit integer values of every existing member stable, which matters if ordinals are stored or compared anywhere. The short EnumMember form is equivalent to the EnumMemberAttribute spelling already used here. Mapping unknown strings to a fallback or loosening the field to a plain string would lose information and affect every caller, so I'm not doing that. Any switch over this enum still needs a look to see whether the new members land in a sensible default. A test should round-trip each new value through serialization and confirm the existing members keep their strings and numbers.